The paopao friend list panel works, but its local variables have generic names such as component, num, gameObject, uIScrollView and uIDragScrollView. These say nothing about what they hold. In CheckUserCount and DoMultiSelect in particular, a reader has to trace each value back to see whether num is a row difference or a list index. I want these locals renamed so they describe their role: the mask sprite, the row being built, the selected user item and its position in the selection list. Behaviour must stay exactly the same. This is part of the same readability pass being applied to other UI panels.

Awake, CheckUserCount and DoMultiSelect all work, but their locals carry placeholder names. In Awake, "component" is the UISprite found at "mask", and its only use is to wire ClosePanel to its click. In CheckUserCount, "num" is the target count minus the current child count of the grid. The first loop counts it down while positive and creates rows. The second loop counts it up while negative and removes child 0 each pass. In DoMultiSelect, "num" means something else: it is the index of the user ID in SelectedUserList, with -1 as the "not present" sentinel. The same name standing for a count difference in one method and a list index in the next is what makes the file hard to read.

I'm choosing names that state the role. The mask becomes maskSprite. In CheckUserCount the difference becomes rowDiff, because every unit of it is a user row added or removed. The instantiated prefab becomes row, its drag component dragScrollView, and the scroll view found at "friend/friendPanel" becomes scrollView. In DoMultiSelect the PaopaoUserListItem becomes userItem and the index becomes selectedIndex. The other panels in this pass use the same pattern, for example childDiff in the formation panel and colliders and tipsLabel in the lianhua page, so the names here should read consistently with them.

I'm only renaming locals, not restructuring. There is room to tidy further, such as caching the Find result or collapsing the add/remove loops into a helper shared with the other panels' Check* methods. That would change behaviour surface and order of operations, and it would mix a refactor into a rename. The existing comment in CheckUserCount says PaopaoUserListItem is added after AddChild so its Awake finds the labels before IsLight and IsSelected are set. That ordering matters, so every statement stays where it is. paopaoUserListItem already has a descriptive name and stays as it is.

I need to watch for shadowing and collisions. The field names friendGrid, sendBtn and selectAllBtn don't overlap the new locals. The parameter "grid" is untouched. "row" and "scrollView" must not clash with any member of this MonoBehaviour. I should check that the class has no scrollView field; if it did, the local would shadow it silently and still compile. The -1 comparisons and the RemoveAt argument must all move to selectedIndex, and every num-- and num++ to rowDiff. A missed occurrence would fail to compile rather than misbehave, which is reassuring.

Nothing outside the file depends on these names, because they are method locals. The other panels in this pass get their own independent renames. No serialized fields or public members change, so prefabs and scenes are unaffected.

Behaviour should be identical, so a test should pin down the observable effects rather than names. Calling CheckUserCount with a count above the current child count should add exactly the difference in rows. Each new row should have IsLight and IsSelected false and a drag scroll view bound to the friend panel's scroll view. A lower count should remove rows from index 0. DoMultiSelect toggled twice on the same item should add the user ID once and then remove it, with no duplicates if the ID was already in SelectedUserList. Clicking the mask should still close the panel.